The upload side of transfer tasks misbehaves in two ways. A request for piece hashes reports success even when none of the requested pieces can be served. Caching a piece in the hot-piece buffer can also throw when that piece is already cached, or when two threads cache pieces at the same time. The reply should report success only when a piece actually goes out, and caching should tolerate repeats and concurrent access.

In the method that answers a request for piece hashes, the return value is `pieceHashArray.Length > 0`. It is therefore true whenever the request string holds any hash, even if no piece is found and nothing is sent. I want to track whether at least one status message went out through `transferService.SendMessageOut` and return that instead. Then a request for pieces we don't hold reads as a miss. Callers that rely on this result probably need a look, since their behaviour changes for the all-miss case.

Both places that put pieces into `hotPieces` call `Add`. `Add` throws if the hash is already present, and it is not guarded against concurrent writers. One place runs after `CleanFreeablePieces`; the other loads from disk via `PieceDiskIO.LoadPiece`. I'll replace `Add` with indexer assignment under `lock (this.hotPieces)`, so a repeat simply overwrites and concurrent writers are serialized. Other readers and writers of `hotPieces`, such as the cleanup pass, probably also need to lock the same object, and I should check them. Tests should pin down two things: a request whose hashes all miss returns false, and caching the same piece twice does not throw.